The tab item class in the UltraWinTabControl namespace does not build. It exposes an AccessibilityObject property, but the compiler does not accept it as the member that the ITabItem interface requires. Every place that lazily creates an appearance holder (active, normal, client area, hot track, selected) or the excluded shared controls collection also fails where it subscribes to SubObjectPropChanged. The class should compile again with no change in behaviour. Reading the accessible object through ITabItem should give the same object, and sub-object changes should keep reaching the tab.

The tab item declares a public read-only AccessibilityObject property that caches the accessible object once it is created, and keeps returning Nothing until the tab has an owner. The class is meant to satisfy ITabItem from Infragistics.Win.UltraWinTabs. VB does not bind interface members by name, though. Without an explicit Implements clause the interface member stays unimplemented and the class is rejected. The tabbed MDI tab has the same property and gets the same fix, declaring it as implementing ITabItem.AccessibilityObject. So I add the clause here and leave the getter's caching logic alone. I write the interface with its full namespace, because nothing in this file tells me an import covers it.

The second problem repeats across the file. Each lazily created AppearanceHolder, and the SharedControlsCollection behind the excluded shared controls, is hooked with AddHandler passing AddressOf Me.SubObjectPropChangeHandler. AddressOf needs a method name. SubObjectPropChangeHandler on this type is probably an inherited member that already returns a handler delegate, not a method, so the AddressOf form cannot compile. I still need to check that member's declaration to confirm it. The tabbed MDI manager makes the same move for its holders, settings objects and collections, in both AddHandler and RemoveHandler. There the code passes Me.SubObjectPropChangeHandler directly, so I follow that.

Another file in the tab control namespace wraps AddressOf SubObjectPropChangeHandler in a New Infragistics.Shared.SubObjectPropChangeEventHandler. That shows wrapping would work wherever the name really is a method. Here it would not help, because it still takes the address of something that is not a method. Passing the existing delegate is the smaller change, and it matches what the manager does. It also means every subscription in this class uses whatever delegate instance the base hands out. That probably matters if any code later unhooks these holders with RemoveHandler, because removal depends on delegate equality. I need to check whether this class unhooks anywhere, for example in a dispose or reset path.

I have to keep every subscription site consistent, since missing one would leave that holder's changes silent. The holders are created in both the getter and the setter of each appearance property, so each property has two sites. Only the excluded shared controls getter has a single site. The surrounding logic stays exactly as it is. A holder is created only when the field is Nothing, and the Appearances collection is reattached on every access when a tab control is present. Since the handler is attached only at creation, a holder is never hooked twice.

One edge case needs attention. If the delegate member could ever return Nothing, AddHandler would register nothing, and sub-property changes on the appearances would stop propagating without any error. I expect it returns a real delegate, but I will check it rather than assume.

A test should cover the build itself first. Beyond that, it should read the accessible object both through the class and through ITabItem, before and after the tab gets an owner, and confirm the same instance, or Nothing, comes back both ways. For each appearance property it should change a sub-property of the returned appearance and assert the tab raises its property-change notification. That covers both a holder first created by the getter and one first created by the setter. The test should do the same for adding a control to the excluded shared controls collection.